The paged entry query in the job log storage releases its lock on the shared context before the array fetch has finished. Another caller can then use the context while the fetch is still running. The whole query, including the fetch, should finish while the lock is held.

In this branch, the method acquires `_synchronizationContext`, builds `entryQuery`, and runs `Count()` synchronously. It then returns the task from `ToArrayAsync(cancellationTokenSource)`. The comment above the try already admits that this task keeps running after the finally releases the lock. So the shared context can be entered by a second caller while the materialisation is still in flight. Concurrent use of one context is what the lock exists to prevent.

The method's return type stays a task, so I keep that shape. I block on the fetch inside the try with `GetAwaiter().GetResult()` and wrap the array in `Task.FromResult`. The lock then covers count and fetch together. Making the method properly async would need `Acquire` to have an awaitable form, and that still needs a look. The blocking approach has a cost: it ties up a thread, and it can deadlock if a caller blocks on a captured synchronisation context. Cancellation through the token source should still surface as an exception, now thrown synchronously from inside the try. The finally releases the lock in that case too. I also update the comment. A test should check that a second query cannot acquire the lock until the first fetch has completed.